The Android push service in App2 crashes when the system restarts it, because the restart arrives with no intent. Also, tapping a newer notification can open an old URL. The service should survive restarts, and each notification should open the URL and token it was built with.

OnStartCommand passes the incoming intent straight to CheckPushNotification. When Android restarts a sticky service, that intent arrives as null. Whether this service is sticky depends on what base.OnStartCommand returns, which I still need to confirm. CheckPushNotification probably reads extras from the intent, so a null one ends in a NullReferenceException. I'll guard the call rather than add null handling inside the method, because a restart carries no push data and there is nothing to process. The service should still log and return normally.

The second bug is the PendingIntent. PendingIntent.GetActivity is called with request code 0 and flags 0. Because every notification builds an equal intent, the system hands back the existing PendingIntent with its old extras, so the "url" extra, which holds the URL plus the token, goes stale. UpdateCurrent replaces those extras. A unique request code per notification would also work, but that changes how notifications collide, and this is the smaller fix. A test should restart the service with a null intent and expect no crash, then post two notifications with different URLs and check that tapping opens the latest one.